Letters that use the privileges variables (#PRIV1YTXT#, the RTF privileges table) come out wrong when they are merged into an RTF template. A physician's privilege request should appear as a proper table. It should carry the file's heading text, one row per item with its requested, granted and monitoring values, the monitoring reason text instead of its code, and the request's closing remark. Instead the rows are broken, because each item's cell is built in a way the table conversion does not expect. Privilege letters go to physicians, so the table has to be readable and complete.

The HTML-to-RTF table conversion gathers rows with a non-greedy match on "<tr[^>]*>(.*?)</tr>" and then splits each row into cells, counting columns as it goes. That works for a flat table. The privileges output is different: each item's cell holds its own small table, with the indent in one cell and the item text in another. The non-greedy row match therefore stops at the inner </tr>. An item row gets cut off partway, and the pieces left over turn into bogus rows or shift the columns. That is probably why the privilege letters come out garbled while plain tables are fine.

I could make the row parser aware of nesting, but that is a larger change to a routine that every table variable shares. The inner table has a fixed shape: one row with exactly two cells. So I would rather flatten it just before rows are collected. I replace "<table border=0><tr><td>(.*?)</td><td>(.*?)</td></tr></table>" with the two captured parts joined together, so the indent sits directly in front of the item text inside the outer cell. Singleline is needed because the inner markup may span lines. The pattern is literal and case-sensitive, so any other nested-table form passes through untouched, and ordinary flat tables are unaffected unless they open with "<table border=0>" and have two cells per row.

Beyond that one normalisation, nothing else in the conversion needs to change. The rest of the privileges path still needs a look: the rs_sprel link from DRNAME to PVLEGE, how items are filtered, and how the mon_lne code resolves through the reason table.

The test should pin down the whole letter. I set up a pvfile with its template and titles, a pvlege request for D1 with a qq1 remark, and two pvitem rows. One item is granted (Y/Y, monitoring code OK, with a note) and one is not requested (N/N). For #PRIV1YTXT#, I assert that the heading text is its own row, that the echocardiography row reads "Echocardiography\cell Y\cell Y\cell Reviewed\cell \row", that the qq1 remark appears, and that Catheterization is left out. For #PRIVRTF#, I assert that the merged per-item template ends with "Y/Y/Reviewed Note:  Proctored; N/N\par". That covers the reason lookup, the note and the empty monitoring code.